The OpenMedia module no longer compiles in the SMS interaction view. Several SMS message and party names now resolve to more than one type. Among them are the message interface, its party type and message type enums, and the customer party class created when no customer party exists. The module needs to build again, and SMS behaviour should stay the same. That way its non-WPF logic, such as the SMS segment counter, can be tested.

Today this file refers to ISmsMessage, SmsMessagePartyType, SmsMessageType and SmsParty by their short names. It relies on its using directives to pick the right type. Once Torravan.Platform.Commons.Collections and the other namespaces are pulled in across the module, those short names probably match types in more than one imported namespace, and the compiler reports ambiguity. In the customer-party branch the code builds a new SmsParty when GetCustomerParty returns null. The intended class there is the one nested in InteractionSms.

I could delete or reorder using directives, but other code in this file probably still needs them. So I pin each name instead. I use aliases pointing at the InteractionSmsView.Message namespace for the message interface and the two enums. I qualify the party as InteractionSms.SmsParty. The sibling SMS views get the same aliases so they resolve identically. A test should check that SMS logic that needs no WPF, such as segment counting, still gives its expected results.